Template sections fetch their items in several inconsistent ways. Some use one helper, some use others, and the filtering of invalid or already-handled items may differ from one section to the next. So a section can act on items that another section would skip. Every section should work from the same rule: items of the requested type that are valid and not yet handled, returned in template order and already typed, so callers can loop over the specific item type without casting. Loops in the engine should also state their element types, so they do not depend on type inference.

Right now `GetValidTemplateItems(Of T)` walks `m_Items` and keeps each item that is a `T`, is valid and is not already handled. It still returns a `List(Of TemplateItemBase)`, though. Any caller that writes `For Each requireTableView As RequireTableView In ...` depends on a narrowing conversion for each element, which VB performs in a `For Each` even under strict typing. Elsewhere, sections use `GetTemplateSectionItems`, `GetTemplateItems` or `GetItemsOfType`. I have not confirmed that each of those applies the same `IsValid` and `IsAlreadyHandled` checks, so that needs a look before I rely on them matching. I would rather have one entry point whose filtering rule sits in a single place.

I'll change the return type to `List(Of T)` and add each item with `DirectCast(templateItem, T)`. The cast can't fail because it only runs after `TypeOf templateItem Is T` succeeds. I could leave the base-typed list and have each caller cast, but that spreads casts across every section and does nothing for the typed `For Each` loops. A LINQ `OfType(Of T)` with a `Where` would also work, but the explicit loop keeps the validity and handled checks easy to read next to the type test. Callers in other files that currently loop `As TemplateItemBase` and then `CType` to the concrete type still compile against the typed list. Only their calls need to switch over to this helper.

I'm also giving the loops over `m_Items` an explicit `As TemplateItemBase`, including in the unit-resolution functions and the application-configuration, author and IFC sections. Today those loops rely on inference. Stating the type makes them behave the same whatever the project's inference setting is, and it documents what `m_Items` holds. The template-file loops in the stacking code get `As String` for the same reason.

`TypeOf ... Is T` matches subtypes. Asking for `IncludeExcludeTableView` therefore still returns the text and yes/no row filters, and that caller's own subtype check has to stay. Items marked as already handled drop out of every section that moves to this helper. If one of the old helpers did not filter those items, this is a behavioural change and I need to check it per section. A test should pin down that an invalid item of type T is excluded, that an already-handled item is excluded, that a subtype of T is included, and that results keep the order of `m_Items`.